The pointer-navigation helpers in ActivityRewardController (handUpMove, the downward one, handRigthMove, handLeftMove) and the random coin reward branch use local names that say nothing about their role: an array called shuzuS, a counter nNum, a swap temporary shuzus that differs from the array only by case, and a reward amount _nNum. This makes the nearest-button search and the reward popup hard to read and easy to misedit. I want these locals renamed so their purpose is obvious, with no change at all to behaviour, reward amounts, or which button gets selected.

Today each of the four directional helpers takes a UISprite array shuzu and a range fanwei, starts _go at currentButton, and allocates a GameObject array the same length as shuzu. It walks shuzu and, when a sprite lies on the right side of the pointer (using int-truncated positions) and inside the camera bounds, packs it into that array at the next free index tracked by a counter. Then a selection-style pass over the whole array, skipping nulls, sorts by y or x: ascending for up and right, descending for down and left. If index 0 is non-null, _go becomes that entry, otherwise it stays currentButton. The reward branch draws Random.Range(5000, 8000), adds it to the stored "jinbi" finish value, and writes the same number into two popup labels.

There is no functional defect. The problem is naming. shuzuS and shuzus differ only by case, so the swap inside the sort reads as self-referential at a glance. nNum reads as "the number" rather than "how many candidates so far". In the reward branch, _nNum doesn't say it holds a coin amount, though the whole point of that block's comment is that the granted amount and the displayed amount are one variable.

I'm renaming in place, not restructuring. The code itself suggests a bigger cleanup: the four helpers are near-duplicates that differ only in axis, comparison direction and sort order, so they could collapse into one parameterized method, or the sort could become a plain min/max scan. I'm deliberately not doing that here. The truncation to int, the packing from index 0, and the way the sort loop reassigns _go inside the outer loop are easy to perturb, and I want this step to be provably behaviour-neutral. So the array becomes candidates, the counter becomes count, the swap temporary becomes temp, and the reward local becomes _jinbiNum to match the "jinbi" key it updates. I'm leaving the parameter names shuzu and fanwei alone because callers and the rest of the partial class probably use them, and renaming them widens the change.

Edge cases to keep intact: with no candidates, every slot is null, the outer sort body never runs, and _go stays currentButton. The comments say the later loops rely on candidates being packed from index 0, and the renamed counter must keep indexing the same array. The sort compares candidates[j] against candidates[i] starting at j = i, and the swap must still go through the temporary in the same order. The comments that mention shuzuS[0] need to say candidates[0], or they will point at a name that no longer exists.

What else changes: only this file. The new names are all locals, so nothing outside the methods can reference them. The second method's name doesn't appear in the lines I'm editing, so its body gets the same rename. It's worth a quick search of the partial class for any other shuzuS or nNum that should follow suit, but I won't assume there are any.

For tests, I'd pin down selection for each direction: given a fixed layout of sprites around the pointer and a camera position, the chosen GameObject matches what it was before the rename, including the empty-candidate case returning currentButton. For the reward, with a seeded Random, the amount added to "jinbi" must equal the number shown in both "ge3/Label" and "Label", and it must fall in the 5000 to 7999 range.